The Kaer summoning tests cover equipping and strengthening, but nothing checks what happens when a Kaer equipment piece reaches the end of its rank. The wanted coverage is a test showing that such an item offers a rank-up instead of strengthening. It should show the required materials and, once the server answers, the next rank's colour and property with strengthening offered again. This matters because this flow can regress unnoticed.

The existing SummonKaerTests drive the UI through InTown with click paths, then use After to assert on the rendered screen text in order. One test already walks the equip view and checks equipNum and a function label. No test opens an equipment item that sits at its rank's end. The second item in equipGrid is probably set up in the fixtures that way, but I still need to check that. Pressing upBtn on it should open kaerShengJiePanel, and its button label reads "升 阶" rather than "强 化".

I am adding a test rather than changing any code, since only the test file needs to change. The test should pin down the button text before the rank-up. It should also pin down the material line, "[61EA17]5[-]/2" next to Thing 1. Finally it should pin down the state after shengJieBtn: the name recoloured to [ACFD22], Prop 2 at 20, and the label back to "强 化". Ordering through After keeps the assertions tied to the right screen dump.